The worker's workspace on the occupational health events page can record vaccinations and hearing tests, but driving licences cannot be managed there. A doctor needs to record each licence a worker holds: its number, type, degree and category, expected validity and fitness result. Restrictions such as glasses must be attachable to a licence. The licence list should show the result as readable text. Category choices should follow the chosen degree. Deleting a licence that still has restrictions must be refused with a clear message, and there must be a way to remove such a licence together with its restrictions.

The test class already covers two workspace panels, vaccinations and hearing tests. Vaccinations work off the patient id (`beteg`) and the doctor id (`kezelo`), and hearing tests off the patient id alone, all returned by `OpenAsync` after it creates a unit, a doctor, a patient and a linked `FE_MUNKAVALLALO` row. The rights granted to the test user include an entry `"jogsi"`. As far as I can tell that name is not what the page checks for licences and restrictions. I'll be granting `"Jogositvany"` and `"Korlatozasok"` instead, which are probably the right names for the two parts of the panel. I still need to confirm them against the page's authorisation before relying on them.

Driving licences belong to the worker, not the patient. `FE_JOGSI` has `FI_MUNKAVALLALO`, so the test needs the worker's id. `OpenAsync` already generates it with `NextId()` and then drops it. The least disruptive fix is to return it as a sixth tuple element and have the existing tests discard it with `_`. Looking the worker up again by patient id inside the new test would also work. But it adds a query for a value the helper already has, so I'd rather widen the tuple.

For the panel itself, the page needs handlers to save a licence, render the list rows, render the edit form, and serve categories filtered by degree. It also needs handlers to attach a restriction, list a licence's restrictions, and delete. The lookup tables `FE_JOGSI_TIPUS`, `FE_JOGSI_KATEGORIA` and `FE_KORLATOZAS_TIPUS` are not populated by the factory. The test seeds one licence type, two categories of different `TIPUS` and one restriction type of category `"J"`. The save handler should answer with an empty value on success, like the others. The delete handler must check `FE_JOGSI_KORLATOZAS` first and refuse with a message containing "korlátozáshoz van kapcsolva" while rows exist.

The edge cases I want covered are as follows. The result code `"K"` must be rendered as "Korlátozással alkalmas", not as the raw code, and the licence number must appear in its own cell. The category endpoint, given degree `2`, must return only category `21`. When the form is reopened for the second licence, its saved category must be preselected. Attaching restriction `101` must answer "Siker" and then show "Szemüveg" in the restriction list. The refusal must hold only for the licence with restrictions: deleting the other licence must succeed right after.

There are two deletion paths. The plain delete refuses while restrictions exist. The other path, given the restricted licence's id, has to leave neither the licence nor its restriction rows behind. It probably removes the restrictions first and then the licence. I'll check how the page's script calls it so the names match what the UI already posts.

The test should pin down the following. Both saves succeed, and exactly two licences exist for the worker, ordered by licence number so the ids are predictable. The list rows show the readable result and the number. The category filter and preselection work. Adding and listing a restriction works. The refusal message is present, inspected through deserialised JSON so escaping does not get in the way. Finally, both licences and all their restrictions are gone from the database, and the panel button `jogsiGomb` is rendered on the opened page.